The static lookup tables for the country code lists (versions 239, 240, 247, 250, 256 and 400, plus the euro payments area list) carry an outdated "Evlatra" prefix in their field names. That prefix no longer matches the naming used for these tables elsewhere in the code, which makes them harder to find and confusing to anyone reading the checks. The fields should use the current prefix, and every reference to them should follow. The table contents, their order and all lookup results must stay exactly as they are today.

Right now the class declares static final fields in pairs: a byte-array code list and an int key list for each of the versions 239, 240, 247, 250, 256 and 400, plus a single byte-array list for the euro payments area. All of them are named with an Evlatra segment, such as m_bytearrayEvlatraSvchkLkz_239Table_ISO8859_1 and m_iEvlatraSvchkLkz_400KeyTable. The static initializer fills each one with a literal array. The doc comments and inline comments describe how these lists relate: which entries were dropped, inserted or appended between versions, that keys repeat, that 0 is a real key, and that index positions do not carry over between versions.

The issue is only the naming. The Evlatra segment does not match the Pfd-style naming the rest of the code is moving to, so searching for the tables by the expected prefix does not find them. I want m_bytearrayPfdSvchkLkz_*Table_ISO8859_1, m_iPfdSvchkLkz_*KeyTable and m_bytearrayPfdSvchkSepa_LkzTable_ISO8859_1 in their place. Apart from the identifiers, nothing should change.

I am keeping this a plain rename. The comments could tempt me to tidy the data while I am here, for example by sharing arrays between versions that differ by only a few entries, or by removing apparent duplicates in the 400 list. The comments warn against both. Each version keeps its own arrays on purpose. Indices shift between versions. Removing a "duplicate" in the 400 list can change which entry a search by code finds. Mixing a rename with data changes would also make the rename hard to verify. I am also not keeping the old names as aliases. A second set of fields pointing at the same mutable arrays would only widen the surface where someone could write into a table. The doc comment already warns that writing into one of these arrays changes every later check for that version.

Because these fields are internal, the lookups that read them probably sit in other classes of the same assembly, and each of those references has to move to the new name in the same step or the build breaks. I still need to search the whole project for every Evlatra occurrence, including any reflection or string-based access to these field names, which the compiler would not catch. The Modifiers attributes, the field types and the element layout of every array stay exactly as they are. Only the declarations and the assignments in the static initializer change in this class.

One edge case is that the class has several near-identical names that differ only in the version number. A careless search-and-replace could pair the 247 code list with the 250 key list, or drop the Sepa_ segment from the euro payments area field. I will check that each renamed declaration still matches its own initializer and its own doc comment.

Tests should pin down that behaviour is unchanged. For every version, a lookup of a given code should return the same key as before, including cases where the key is 0 and codes that appear more than once in the 400 list. Array lengths of each code list and key list should stay the same, including the case where the lengths of a pair differ, as the 239 comment says they do. The euro payments area check should still accept only exactly two-byte inputs that are on the list. A final search should confirm that no Evlatra identifier is left anywhere in the project.